In the spell upgrade panel of HKSpellLayer, the code that builds the item-count label and sets the upgrade button's caption uses throwaway local names like `arg` and `componentInChildren`. They say nothing about what the values are, so the block is hard to read and easy to break when someone edits it. The locals should get descriptive names and the behaviour should stay exactly the same: the same label markup, the same colours, the same null check and the same caption choice.

In this branch of the spell layer, the code reads the player's count of the study item through HKRoleItemManager. It builds a coloured string: `[C7E8EF]` when the count reaches `study_item_num`, `[AA1236]` when it does not. That string goes into `m_upgradeItemNumLabel` next to the required number. Then it looks up the UILabel in `m_upgradeButtton`'s children and, if one exists, sets its text to "升   级" or `HKI18NDefine.Translate_30` based on `nextUpgradeInfo.stage`. Both pieces work. The trouble is only the names `arg` and `componentInChildren`, which hide what each value holds.

I'll rename them to `countText` and `buttonLabel` and change nothing else. The `>=` comparison, the colour tags, the `"/"` separator, the null guard and the ternary on `stage` all stay as they are. I'm deliberately not touching other odd names, such as the misspelled `m_upgradeButtton` field or `countByItemModelId`. Renaming a field could ripple into serialized references or other code that I'd have to check first. This change stays local to two variables in one method, so nothing outside the file needs updating.

Since behaviour must not change, a test should pin the produced label text. It should check a count below the requirement, one exactly equal (still the normal colour because of `>=`), and one above. It should also check the button caption for both values of `stage`, and check that a button with no child UILabel does not throw.